In the cabinet editor, adding a new index (text, numeric, date/time or AutoID) from the toolbar flags the tabs as changed rather than the indexes. As a result, the new index may not be picked up as a pending index change when the cabinet is saved. Adding an index should mark the indexes as modified, the same way other index edits do.

Each of the add-index handlers in frmMgtEditCabinet works the same way. It creates a new node in tlstIndexes, tags it with a marker such as "<<<NEWINDEX_NUMERIC>>>" or "<<<NEWINDEX_DATETIME>>>", focuses it and calls ShowEditor so the user can type the name at once. It then sets TabsDirty = True. That flag is wrong. The new node belongs to the indexes tree, so IndexesDirty is the flag that should be raised. As things stand, the indexes are probably only treated as changed if some other edit happens to set IndexesDirty. A cabinet where the user adds an index and does nothing else could then save the tabs path and skip the new index. The AutoID handler needs the same fix inside its guard, which only adds the node when no AutoID index exists yet; when one does exist, nothing should be marked dirty.

The fix is to change the flag in all four handlers. I am not setting both flags, because tabs are not touched here. I still need to check the save routine to confirm that IndexesDirty is what drives creating the tagged new-index nodes. It also needs a look for whether anything else relied on TabsDirty being set by these buttons. A test should drive the editor: add an index, type a name, save, and confirm that the new index column exists for the cabinet. A separate AutoID case should confirm that a second AutoID cannot be added.